In the project participants grid, the check for whether any participant row has a Flag of "A" or "X" can miss rows that do carry those flags. This leaves flag4 unset when it should be true. The check should match on the flag's text, not on which string object the cell happens to hold.

The loop over neoUltraGridParticipants.Rows compares row7.Cells["Flag"].Value against "A" and "X" with ==. Value is typed as object, so C# does a reference comparison. It only succeeds when the cell holds the same interned string instance as the literal. A value that came from a data source, an edit, or a string built at runtime has the same characters but is a different object, and the test fails. flag4 then stays false even though a matching row exists.

I'll convert the cell value with Convert.ToString before comparing. That yields a string, so == becomes an ordinary string comparison. Convert.ToString turns null into an empty string, and DBNull probably does the same, so empty cells just fail to match rather than throw. A direct cast to string would throw if the cell held a non-string type, and .ToString() would throw on null. The match stays case-sensitive and exact, as before. A test should give a row a Flag value built at runtime equal to "A" and confirm flag4 becomes true, with null and other flags leaving it false.